Exporting or reading the "Reference Table" parameter of a member opening crashes with a null reference error when the opening has no parent member assigned. An unattached opening should yield an empty reference (null id and name), the same as when the opening itself is null.

The getter for parameter 0, "Reference Table", in the MemberOpening definitions calls GeneralDefinitions.GetBeamReferenceTable with pObj?.Member.Id and pObj?.Member.Name. The null-conditional only guards pObj. When pObj is non-null but its Member is null, the .Id and .Name access throws. The existing comment already names this gap. So an opening that exists but is not yet attached to a member breaks the whole parameter read, while a null opening passes quietly.

The smallest fix is to extend the null-conditional chain to Member, so both cases pass null id and null name. That keeps the treatment the same as for a null pObj. It also avoids a separate branch or an early return that could drift from it. GetBeamReferenceTable already takes null for these arguments when pObj is null, so it should also handle the new case. SetParentMember, the setter, is a separate path and probably still needs a look for similar assumptions. A test should build a MemberOpening with Member set to null, call the getter, and check that it returns the same result as for a null pObj instead of throwing.